Across the MCP tools, every error is raised with a bare number such as -32602, -32003, -32002 or -32000 typed inline. In the revision-cloud tool and its siblings these magic numbers repeat dozens of times. It is easy to mistype one or to pick the wrong code for a kind of failure, and a reader has to remember what each number means. I want every throw site to say which kind of failure it reports (bad input, state conflict, not found, generic server error) by name. The codes that clients actually receive must not change.

Right now the revision-cloud tool throws McpException with literal integer codes. Argument problems use -32602. That covers a missing request, a missing or oversized clouds array, a non-object entry, a missing viewId with no active view, a view kind that takes no clouds, more than one geometry source, fewer than 3 points, unknown aroundElementIds, elements with no size in the view, a negative margin, zero-area rectangles and outlines that collapse below 3 sides. Document-state problems use -32003: no revision that isn't issued, or an issued revision. A Revit refusal inside RevisionCloud.Create is rewrapped as -32000. The other tools follow the same pattern and also use -32002 for an id of the wrong kind.

The trouble is that the meaning of each number exists only in people's heads. Nothing stops someone from writing -32603 where -32602 was meant. Nothing keeps "state conflict" and "not found" consistent across files either. I am replacing the literals with named constants on a shared McpErrorCodes holder. The names are InvalidParams, StateConflict, NotFound and ServerError, one per number in use. I prefer this to adding helper factories like McpException.InvalidParams(message, data), which the repetitive throw shape might suggest. A factory would touch every message and data argument and churn far more. Constants keep each throw site identical except for the first argument, so the change is easy to review for correctness.

Each literal must map one-to-one onto a named value with the same integer: -32602 to InvalidParams, -32003 to StateConflict, -32002 to NotFound, -32000 to ServerError. The wire protocol and any client that switches on the code should see no difference. The messages and the "kind" data objects (NoOpenRevision, ViewTakesNoClouds, RevisionIssued, CloudRefused, NotFound, NothingToCloud, ZeroArea) stay exactly as they are.

One thing to watch: the aroundElementIds lookup failure carries kind "NotFound" but uses -32602. It must stay InvalidParams, not become NotFound, because the constant has to mirror the number and not the kind string. Likewise the CloudRefused path stays ServerError. Its surrounding write scope still sees an exception and rolls back all clouds from the call, and that depends only on the throw, not the code value.

The same substitution has to happen in the other tool files that throw McpException with literals: the detail-line editor, the electrical-equipment creator, the grid creator and probably many more. The holder type itself has to exist with those four values before any file compiles. After the sweep I should search the tools for any remaining "new McpException(-3" to be sure none were missed. I also need to check whether any code outside the tools compares against these literals and would benefit from the names.

A test should pin down that the constants equal -32602, -32003, -32002 and -32000. It should also check that a representative failure from this tool still surfaces the old code. For example, an empty clouds array should return -32602, and a cloud aimed at an issued revision should return -32003 with kind RevisionIssued. That way a later edit to the holder cannot silently change what clients receive.